The gameplay processor's timer API is reachable through many different names for the same operations: delay, queueCall, addJob, setTimeout and A for scheduling, and undelay, removeCall, removeJob, clearTimeout for cancelling. Call sites are hard to read and search. Every caller should use one consistent set of schedule, random-schedule and cancel calls.

In this feature file, two places touch the gameplay processor. When an idle timer id stored on the descriptor is positive, the code cancels it with undelay. When it picks the next animation, it starts a random-delay timer with random(min, delay, callback, "waitNextAnimation") and stores the returned id under cancelIdle. Other files do the same jobs under still other names, so callers cannot tell that these are one mechanism. I am moving everything to Schedule, ScheduleRandom and Cancel rather than keeping old names as aliases, because aliases would leave the naming mixed.

Here only the names change. The arguments, the delegate, the tag and the "timer > 0" guard all stay as they are. The stored id still has to come back from ScheduleRandom so a later Cancel can find it. The sibling feature files, the notification window, the task timer, the delay action, the pulse effect and the indicators each need the same renaming. A test should check that ScheduleRandom fires within [min, delay] and that Cancel of the stored id stops the callback.